If the stored history database folder, channels database or GOES database setting is empty or malformed, the Options dialog fails to open. The same happens to the report and reapply windows that show the database path. The user then has no way to correct the bad setting from the UI. These windows should open anyway and show the stored value as it is. The database page should mark the value as invalid and keep OK disabled until a usable path is entered.

The database panel fills its text boxes by calling Path.GetFullPath on the HistoryDatabaseFolder, RRDToolDatabase and RRDToolGOES settings, so relative settings resolve against the working directory. GetFullPath throws on an empty or malformed string, so a bad stored setting throws while the panel is being filled and the page never comes up. The HWReapply form calls GetFullPath the same way, and the history database filename helpers feed the history folder through it for the report window.

I'll add a small static helper on PanelDatabase, FullPath. It tries GetFullPath and, on any exception, returns the path exactly as stored. Then I'll route all those call sites through it. I considered validating the setting on load instead, but echoing the raw text keeps things simpler: the existing validation handlers already reject empty or invalid names and disable OK. The database-file check has a related problem. Path.GetDirectoryName on a bare relative filename yields an empty directory, and Directory.Exists on that is false. So in that branch I'll run GetFullPath first. It only runs after the earlier filename check has rejected bad names, so it shouldn't throw there.

Tests should cover three cases. With an empty HistoryDatabaseFolder, Options opens showing an empty text box and OK disabled, and OK becomes enabled once a real folder is typed. With an empty RRDToolDatabase, HWReapply opens showing an empty filename. With an empty history folder, the report window for another month resolves to a filename that does not exist, rather than crashing.